Every paint of a lookup-edit cell in the grid creates a throwaway lookup control, and so does each lookup by value on the column. These controls are never released. In a large or often-redrawn grid, handles and memory build up. Each temporary control should be cleaned up as soon as it has been used.

In the cell's formatted-value method, I create a new DataGridViewLookupEditControl and copy the owning column's settings onto it, such as DropDownWidth and DropDownHeight. I do this so the displayed text is derived the same way as while editing. The method runs on every paint, and the instance is simply dropped afterwards. A control that may hold a window handle or data-source bindings should not be left for the finalizer, so it leaks steadily as the grid scrolls and repaints. Caching one shared control on the cell or column would avoid repeated construction. I'd rather keep the per-call configuration, so that column settings changed at runtime are always picked up. The fix is to declare the local with a using declaration, so it is disposed when the method exits, including on exceptions.

The column's GetFiledByValue has the same pattern and gets the same treatment. I still need to check that nothing returned from the method holds a reference into the disposed control, such as a bound row object. A test should paint a grid repeatedly and confirm that the handle count stays flat and the displayed text is unchanged.